Several controls on the main form do nothing when used. Clicking the menu items that install or uninstall the background tray icon has no effect, and typing in the excluded email categories box never marks the settings as changed. These handlers, and similar ones elsewhere on the form, need to run again so that the registry, the check marks and the settings-changed state follow what the user does.

Today MenuItem218_Click, MenuItem219_Click and txtEmailCategoriesExcludeValue_TextChanged are declared without a Handles clause. Nothing connects them to their controls, so a click or a text edit never reaches them, unless some other code subscribes them, which I still need to check. The bodies are correct as they stand. The install handler calls Create_Background_Icon, ticks MenuItem26 and writes true to registry item 202. The uninstall handler does the reverse. The text handler exits while bolFirstTimeUp is set and otherwise sets bolUserSettingsChanged from Check_If_User_Can_Modify_Settings. So the fix is only to add Handles clauses naming each control's event. I prefer that to AddHandler calls in the constructor because it keeps each handler bound at its declaration, matching handlers elsewhere on the form.

The same gap exists in the other partial files of frmMain, so those handlers get Handles clauses too. Before adding each clause I should confirm that no AddHandler already wires that handler, or it would fire twice. Tests should check three things. Clicking MenuItem218 sets MenuItem26.Checked and item 202 to true, and MenuItem219 clears both. Editing the exclude text after start-up sets the changed flag. Filling the control during start-up, while bolFirstTimeUp is set, does not set it.